On the payment page, a signed-in member can apply one of their own coupons to an order that belongs to a different member. The coupon is then spent against someone else's order. Applying a coupon should only work on the caller's own orders. For any other order, the page should answer as if the order does not exist, and the coupon should stay unspent. A regression test should cover this.

Today the coupon callback's handler, CouponBackValue, loads the coupon, checks that it is unused, checks its balance and end time, and applies it to whatever OrderId the callback names. It never compares the order's owner with the member in the cookie. I'll put that check at the very top: read the order with HtmlCart.GetOrderInfo and compare its MemberId with MisaZoCookie.ReadMemberId(). If they differ, return "未能找到该订单" before any coupon work starts. Using the "not found" wording rather than a distinct refusal means the reply does not reveal that the order exists. One thing still needs a look: GetOrderInfo might return null for an unknown order id, and the check would then fail on it.

In the test I insert a second order owned by 'someone' with the same 70 total. The member then calls the callback with their own valid coupon against that order. The reply should be exactly "未能找到该订单?70.00", so the total is unchanged. The existing step that follows still applies that same coupon to the member's own order, deducts 30, and leaves a total of 40. That shows the refused call did not consume the coupon.